When the play button on the main menu is pressed, the idle pulse animation keeps running: the current pulse cycle plays on against the click animation, and the button can end up at the wrong scale. Pressing play should stop the pulse right away, so the click animation starts cleanly.

Right now Start launches the pulse with StartCoroutine(PopAnimE()), and PlayButtonMethod calls StopCoroutine(PopAnimE()). That stop call builds a new, unstarted enumerator, so it never matches the running coroutine and does nothing. The only thing that halts the pulse is isAnim = false, which the loop checks only at its next pass. Until then the running pulse keeps scaling the button and fights ButtonClickAnimE, even though the scale is reset to Vector3.one first.

I'll start and stop the coroutine by its string name, "PopAnimE", so StopCoroutine truly ends the running instance. Holding the Coroutine handle in a field would also work, but the string form is a smaller change and matches the same fix in M3_HiddenObjects for DisAppearAnimationE. Start and stop must both use the string form, or the stop won't match. I still set isAnim to false and reset the scale, because the pulse may be stopped partway up. A test should press play during a pulse and check that the scale no longer changes except through the click animation.